Every test class in the game suite repeats the same boilerplate. Each test ends with its own check that no exception was thrown in the frame loop, and each class keeps a private copy of the "is caution message n showing" helper. Those copies disagree: the upgrade tests look only at the text object, while the battle tests also require the caution pop-up itself to be active. I want one consistent caution check for all tests, and the exception check done once for every test.

Right now UpgradeTest defines Caution(n) as just PopUpManager._cautionText[n].activeSelf. BattleTest's version also requires _cautionPopUpAni.gameObject to be active. So the same name means something weaker in one class than in another. A shared protected static Caution in GameTest is the natural fix. It should use the stricter BattleTest form, since a caution text under a hidden pop-up isn't something a player sees. The upgrade tests then inherit it and drop their private copy. One thing to check: any upgrade test that calls Caution now also needs the pop-up animator object to be active. I still need to look at those call sites to make sure they still pass for the right reason, and aren't being kept alive by a text object left active from earlier.

Every test also ends with Assert.Empty(Engine.Exceptions). GameTest.Dispose already says a job that throws inside the frame loop fails its test, so that is the one place the check belongs. It probably already inspects Engine.Exceptions or will need to. Then each trailing assert in UpgradeTest, and its copies in the battle, shop, system and online tests, can go. Keeping them would repeat work and tempt new tests to forget them. Doing it in Dispose also covers tests that return early or never had the assert.

To pin this down, the check in Dispose should fail a test whose frame loop logs an exception even when the test body has no such assert. A test that calls Caution should fail if only the text is active without its pop-up.